The guide topic pages carry misspelled or meaningless names. "Zehlen5" and "Zehlen7" should read "Zahlen", and the size topics are called "Melririo5", "Melririo7" and "btnGrobenStyle" when the subject is "Größen". Anyone reading the scene, the scripts or the tests has to keep that mapping in their head, and comments exist only to explain the mismatch. The scene objects, fields, button style and tests should use the proper German topic names consistently, and the guide navigation should behave exactly as before.

Right now `GuidesLoadBehavior.Start` looks up each topic page by name with `GameObject.Find` and deactivates it. For the number pages the field is `Zahlen5` but the lookup string is "Zehlen5", and a comment exists only to explain that. `Zahlen7` is found via "Zehlen7". The size pages are fields and objects named `Melririo5`/`Melririo7`. `GuideGUI_2` repeats the confusion with a `Zehlen7` field, a `btnGrobenStyle` button style and `//Melririo` comments. The scene builder wires objects called "Zehlen5", "Melririo5" and so on, and the tests assert those strings.

I'll rename all of this to Zahlen and Groessen in one pass: the scene object names, the `GUITouchScroll_*` component types, the `GuideGUI_2` public fields and style, and the lookup strings here. Aliasing the old names or keeping the comments would be the smaller change, but the mismatch is the real problem. Because `GameObject.Find` matches by exact name, a miss returns null and the following `SetActive` fails, so every lookup string must match the new scene name exactly. Serialized references to `btnGrobenStyle` and the renamed fields in scenes or prefabs probably need a look too, since renaming a public field drops its stored value. The tests should pin down that the 5–6 band's buttons list `btnGroessenStyle`, that clicking Zahlen activates "Zahlen5", and that all eight topic pages still scroll and stop at their end.